The public helper `AddSeperatorAndFormatString` misspells "Separator". Callers have to type the misspelling. Rename it to the correct spelling. Also fix a region label that says "Rhino.Geometry.Point3d" but wraps Grasshopper DataTree branch helpers, so the code is easier to navigate.

`AddSeperatorAndFormatString<T>` is a public static generic helper in the WelsaTra namespace. It takes a length, an array of values, and optional title, prefix, suffix and joiner (the joiner defaults to a tab). The misspelling shows up at every call site and in IntelliSense. I'm renaming it to `AddSeparatorAndFormatString` and leaving the signature and defaults as they are, so the rename is purely mechanical. Because it is public, every caller in the project has to be updated too. I still need to search the other files, and any string-based references, for the old name. I'm not adding an obsolete alias, since keeping the misspelled name around would defeat the point.

The region labelled `Rhino.Geometry.Point3d` opens with `BranchAsArray`, which pulls a numeric branch out of a `GH_Structure<GH_Number>`. So the label describes the wrong contents, and I'm relabelling it to match the Grasshopper DataTree branch helpers. The build compiling cleanly is the real check. A test that calls the renamed method with a prefix, a suffix and a non-default joiner would confirm its output is unchanged.